Popup messages with hyperlinks come out wrong. The link markup is added to the raw message key before localisation, so the lookup gets a changed key, and the enrichment pass then reads the link markers as icon keys. Popups should show the localised text with working links.

Right now UIStatePopup.Fill calls HyperLinkHelper.ToHyperLink on the raw message and then passes the result to StringEnrichment.Get().GetLoc. The comment claims localisation keeps the links. But the string given to localisation is no longer the plain key, so the lookup probably misses or returns the wrong text. And GetLoc also parses the text, which takes the inserted link markers for icon keys. The order is wrong at both ends: links have to go into text that is already localised, and before the parse runs.

So I split the single call. First I localise with Localization.Get().GetText, then I insert the hyperlinks into that text, then I call StringEnrichment's Parse on the result. I still need to check that Parse handles the link markers and leaves them intact. Tests should cover a message containing a linkable term and check that it localises, renders as a link, and produces no missing-icon lookup. A message without links should come out the same as it does today.